In the big chained ternary in GameScene that picks the next pending game action request, the pattern variables bound from the bestiary window's drop-filter and quick-sell requests are named githubDropRequest, githubDropSelectRequest, githubQuickSellRequest and githubQuickSellSelectRequest. They have nothing to do with GitHub, so the names mislead anyone reading the chain. The variables should be named after the bestiary window they come from. Behaviour and the order of the chain must stay exactly as they are.

The request selection in GameScene is one long conditional chain. Many branches call a Take method on a window and, if that returns a value, bind it with an is { } pattern and wrap it in a GameActionRequest. The four branches for _bestiaryWindow use TakeDropFilterChangeRequest, TakeDropFilterSelectRequest, TakeQuickSellChangeRequest and TakeQuickSellSelectRequest. Their bound names carry a "github" prefix. That prefix is unclear and does not match the source. The branches just above bind from _dropFilterWindow with names like quickSellRenameRequest, so a reader would reasonably expect these four to name their own window too.

I'll rename them to bestiaryDropRequest, bestiaryDropSelectRequest, bestiaryQuickSellRequest and bestiaryQuickSellSelectRequest. Each pattern variable is used only in its own branch, so every rename touches two places on one line. I considered dropping the prefix altogether, but names like dropRequest could read as coming from the drop filter window in the same chain. The bestiary prefix is what tells the two sources apart. I'm not touching the Take calls, the request types or the branch order. Order matters because the first non-null Take wins, and the Take methods probably also clear pending state.

The same cleanup goes on elsewhere. In GameScene, xPwrRange becomes powerRange and codeTargets becomes targets. In the client's message handling, pluginHubState becomes observableState. None of these changes logic. No test can tell a pattern-variable rename apart from the old code. The check is that the project builds, that no other branch in the chain already uses these names, and that the existing request-dispatch behaviour is unchanged.